The helper that builds the canned 500 and 404 HTTP responses declares a throwaway local string for each body and then assigns it once. That adds noise for no benefit. The aim is to tidy this without changing the status codes, reason phrases or body text clients receive.

Right now `InternalServerError` and `NotFound` each declare a `String` local, `socketErrorContent` and `notFoundErrorContent`. Each local holds the body text ("Internal Server Error" and "Page Not Found"), and its only use is to feed `ContentAsUTF8` in the object initializer. The name `socketErrorContent` is also odd for a generic 500 body. This is part of a wider sweep that drops single-use temporaries elsewhere too, so I want the same style here.

I'll put the literals straight into the `ContentAsUTF8` assignments. I considered pulling them out as constants, but nothing else in this file reuses them, so that seems like overkill for two one-off messages. Behaviour must not change. `ReasonPhrase` stays "InternalServerError" and "NotFound", `StatusCode` stays "500" and "404", and the body text stays byte-for-byte the same. A simple test should check all three fields of each returned `HttpResponse`.